The download host and the Flash player version are hardcoded separately in several places: the default SWF source URL for flash games, the Flash dependency download, and the path used to launch the player. Moving to another host or swapping the player build means editing each string by hand, and a missed one breaks downloads or launching. Each value should be defined once and used everywhere.

When a flash game gets no explicit sourceURL, the Game constructor builds one from a literal host plus "/SWFs/" plus name plus ".swf". At launch it starts the player through a fixed path ending in "/flash/flashplayer_27_sa.exe". In MainWindow, the flash Dependency repeats the same host for its zip URL and the same executable name. So the base URL is duplicated across files, and so is the player file name. I'll use MainWindow.rootURL and MainWindow.flashFileName in both places. MainWindow already owns the dependency list and currentDirectory, so those are the natural places to keep them. I'll keep the existing ternaries in the constructor as they are.

The zip name, the executable passed as the Dependency's startup file, and the path used at launch must all come from the same flashFileName, or the player won't be found after extraction. rootURL should probably have no trailing slash, since each use appends one. A test should check that an unset sourceURL for a flash game resolves to rootURL/SWFs/name.swf, and that the launch FileName matches the Dependency's executable.